The table manager offers one loader name, LoadData, overloaded by argument count. The four-argument form and the form that takes a trailing command string do quite different things, and other modules use further names (TableDM, LoadTable) for similar work. Reading a call site, you cannot tell whether a table is fetched as a plain lookup or through a custom query, so mistakes such as a bare column name passed as the query go unnoticed. Every call site in the recruitment lookup refresh should use names that state which kind of load it performs, with the same tables loaded as today.

This refresh method guards each lookup table with a check on `DataSet.Tables.IndexOf(...) < 0` and, when the table is missing, calls `GARRERIAMain.TableManager.LoadData`. Most calls pass four arguments: the DataSet, the table name, "AdminID" and "Nam". A few pass a fifth string. For Dm_Hr_Candidates_Dprocess it is a query built with `AddWhere` on Amount and `AddOrderBy` on IntValue ASC. For Hr_Division_Group it is a bare `SELECT()`. For Hr_Candidates_Dprocess it is just "IntValue", which the comment there already calls out as not being a built query. All of these go through the same name, and only the argument count chooses the behaviour.

That is the problem. A five-argument call looks almost the same as a four-argument one, so the reader has to count arguments to know whether a custom command runs. The "IntValue" call shows the danger: because any string fits the last slot, nothing at the call site shows that the command is odd. The other modules make it worse by using TableDM and LoadTable for loads that appear to be the same kind. I want names that state intent. The plain lookup load becomes `LoadLocalizedTable`, and every load that carries a command string becomes `LoadTableByCommand`. The other modules I am touching follow the same rule, and the Organization.FIELD form in the recruitment need-group refresh becomes `LoadTableByFilter`.

One alternative is to keep LoadData and comment each five-argument call. That leaves the ambiguity in the API and relies on comments staying in sync. Another is to merge everything into one method with an optional query parameter. That hides the difference even more. Separate names move the distinction into the signature. They also mean the compiler will flag any call I miss once the old names are gone, which is the main reason to prefer a rename over a wrapper. Whether the old names should remain briefly as obsolete forwarders for code I am not updating still needs a look across the solution.

This is a rename, not a change in behaviour, so I map each call strictly by its shape. The "IntValue" call goes to `LoadTableByCommand` with the same argument. I am not trying to fix it here; the new name just makes it obvious for later review. The primary-key setup after the Dm_Hr_Candidates_Dprocess, Hr_Candidates_Send_Projectmessage and Hr_Candidates_Dprocess loads stays as it is, and still relies on IntValue or ProposalID being unique in the loaded rows. Several tables are guarded twice in this method, including Hr_Division_Group, Hr_Joblevel, Hr_Candidates_Posort, Hr_Recruitmentrequest and Hr_Candidates_Published. The IndexOf guard means only the first block runs. So Hr_Division_Group is still loaded through the SELECT() command, and its later four-argument block is still skipped.

Outside this file, the TableManager itself has to expose the new methods with parameter lists matching the old overloads. The TimeKeeping refresh moves its TableDM calls to `LoadLocalizedTable`. The recruitment need-group refresh splits its LoadTable calls between `LoadLocalizedTable` and `LoadTableByFilter`, depending on which form they used. Other modules that call the old names probably need the same treatment, and a full build will list them.

A test should check that after the refresh each guarded table exists in the DataSet with the same rows and columns as before. It should confirm that Dm_Hr_Candidates_Dprocess keeps the IntValue-ascending order and the Amount filter, and that the primary keys are set without throwing. It should also check that running the refresh twice does not load any table again, so the IndexOf guards still work under the new names.